The calibration write buttons crash the tool when a calibration text box holds something that is not valid hex. This covers the AD cal table write to app or E2P and the per-channel ADC and CJC offset/gain writes. Typing a stray character brings up an unhandled FormatException instead of a clear signal. I want bad input to be refused visibly, with the clicked button turning red and nothing being sent for that value. There is a second problem. When an offset write fails and the following gain write succeeds, the status box is cleared and the offset failure is hidden. An offset failure should stay visible.

Today every calibration write path parses the text boxes with Convert.ToUInt32(text, 16) and does not guard the call. In the ADCalWriteToApp/ADCalWriteToE2P branch, a nested loop fills CalData from txtGpbCalFull and txtGpbCalZero for 13 Vct values and 3 ranges. The comment there already admits that non-hex text throws a FormatException before the version is even checked. The per-channel paths have the same flaw: txtCalZero, txtCalFull, txtCJCCalZero and txtCJCCalFull are parsed one at a time between device calls. A typo in any of these boxes therefore ends the click handler with an exception instead of reporting to the operator.

My fix is to wrap each parse in a try/catch. On failure the handler sets clkBtn.BackColor to Color.Red and returns. The button is the natural place to flag the problem because it is already in hand as clkBtn, and red matches how the handler shows failure elsewhere. I considered validating all boxes up front, or switching to UInt32.TryParse with NumberStyles.HexNumber. TryParse is stricter than Convert.ToUInt32 with base 16, which accepts a "0x" prefix, so the switch could reject text that works today. A local catch keeps parsing behaviour exactly as it is and only changes what happens when it fails. I'll catch broadly, because Convert.ToUInt32 can also throw OverflowException, and an empty box may fail too.

There is an ordering subtlety in the channel paths. The offset is parsed and then written to the FPGA before the gain box is ever parsed. If the gain text is bad, the offset has already been sent when the handler returns, and the button turns red. Only the gain is skipped. For the CalData table the return happens before anything is sent, so the comment there can honestly say nothing is sent. A partially filled CalData array is simply abandoned.

The second fix concerns the status box. Right now a successful gain write clears txtChkCalStatus unconditionally, which wipes the "Fail to write offset value to FPGA" message. The existing comment describes this behaviour as if it were intended. I'll keep the boolean result of DevelopWriteChOffset in bOffsetOk, and bCJCOffsetOk for the CJC path. The gain success branch will then clear the status only when the offset also succeeded. A gain failure still overwrites the text with the gain message, which is fine since either way the box is red. The comment gets rewritten to state the new rule. In the CJC path the offset-success branch presumably clears the status just as the ADC path does. I should check that the gain condition mirrors that.

Other handlers in the file may parse hex the same way and still crash. Those need a separate look. I also haven't handled resetting the red back colour once the input is fixed. Whether clkBtn is normally reset at the start of the handler still needs checking, because otherwise the button stays red after a corrected retry.

Testing should confirm that non-hex text in any GPB table box turns the button red and causes no send. For an ADC or CJC channel, bad zero text should mean no device calls at all. Bad full text should leave the offset written, skip the gain, and turn the button red. With a mocked DevelopWriteChOffset returning false and DevelopWriteChGain returning true, the status must stay red with the offset message. When both calls succeed, the status clears to white.